On this annotation, the border width always comes back as the default 1, even when the border style dictionary sets W. A partly transparent annotation is also drawn fully opaque. The content stream uses "/OA gs", but the graphics state is stored under a name that does not seem to match it. Both should follow what the document says.

The border width getter asks the BS dictionary for the key "W" and falls back to 1. The opacity code builds an ExtGState entry keyed "OA" and then writes "/OA gs" into the appearance. The neighbouring code indexes dictionaries with PdfNames constants, so the dictionary probably stores keys with a leading slash. If so, the bare "W" never matches and the read always gives 1. The bare "OA" key also doesn't match the name the operator refers to. The fix is to write these keys as "/W" and "/OA".

I could instead make ShowProject and the indexer add the slash themselves. But many other call sites use the slash form, and the same bare-name mistake appears in sibling annotation classes, the mask Width/Height read, and the 3D projection options. Those need the same correction, and the OB switch cases must compare against "/W" and similar values too. A missing BS dictionary should still read as 1.

Tests should cover two cases. A BS dictionary with W set to a non-default value should read back that value. An annotation with opacity below 1 should have an ExtGState key that matches the name used by "gs".